The routine that works out the highest numbered "CycleTime_"-style name in the cycle table stores values in locals called `temp`, `std` and `sdf`. These names say nothing about what they hold, so the parsing logic is hard to read and easy to break. Give them names that describe their contents. The method must behave exactly as it does now.

The loop walks the rows of "CycleTable" in the grid's DataSet and casts each value in the `Name_gc.Name` column to a string. It only looks at names longer than `def_name`. When the leading part of such a name equals `def_name`, it takes the remainder and passes it through `StringToInt`. The largest result is kept in `MaxCount`. Today one variable, `sdf`, first holds the prefix and then the suffix. `std` holds the row's full name, and `temp` holds the parsed number. Reading the code means remembering what each one holds at each point, which is the whole problem.

I'm renaming them to `rowName`, `namePart` and `suffixNumber`. I'm keeping the single reused `namePart` rather than splitting it into separate prefix and suffix variables, so the control flow stays identical and the change stays a pure rename. The existing behaviour stays as it is: a DBNull name still throws on the cast, a bare prefix is skipped, and a non-numeric suffix yields 0. Other files in the project get the same treatment of `temp`-style locals. A test should check that "CycleTime_3" and "CycleTime_10" give a maximum of 10, and that "CycleTime_" and "CycleTime_A" leave it unchanged.